A few spots in the main form are harder to read than they need to be. The shell folder lookup passes a bare 0 for its flags argument. The progress calculation casts the divisor needlessly. The splash-screen condition compares a boolean against false. Clean these up so intent is clear, without changing any behaviour.

Each of the three spots works today but reads poorly. The call to SHGetFolderPathWrapper.SHGetFolderPath passes a literal 0 as its flags argument. The wrapper presumably exposes SHGFP_TYPE_CURRENT for this, which is probably 0, so using the name says we want the current folder location rather than the default one. I still need to check that the constant exists and equals 0, because otherwise the call's meaning changes. The comment above the call about the unchecked result still holds, and I am not adding a result check here.

In the extraction progress calculation, x is already cast to float, so dividing by extractDialog.FileNames.Length promotes the int to float anyway. The second cast adds nothing. The existing comment about reporting 0, 25, 50 and 75 for four files stays accurate.

Writing `_openingFromCommand == false` as `!_openingFromCommand` is the idiomatic form. None of these edits should change behaviour, so the existing tests are enough. The only thing worth pinning down is that the folder lookup still resolves the same common path.